The typed datasets and their table adapters (chapYarDataSet, orderDataSet) now live in the BELNOREL.ChapyarBT namespace, not in mChapyar. Several forms, including this one, still declare their groups, kala and device adapters against the old mChapyar namespaces, so they no longer resolve. These forms need to reference the relocated types so the project builds again.

This form holds a chapYarDataSet field plus three table adapter fields: groupsTableAdapter, kalaTableAdapter and deviceTableAdapter. The adapters are fully qualified as mChapyar.chapYarDataSetTableAdapters.*. The dataset and its adapters now sit under BELNOREL.ChapyarBT, so those qualified names point at a namespace that probably no longer contains them. The unqualified chapYarDataSet field only resolves if that namespace is in scope. My fix is to add a using for BELNOREL.ChapyarBT and to rewrite the three adapter declarations as BELNOREL.ChapyarBT.chapYarDataSetTableAdapters.*.

I keep the full qualification instead of shortening the adapters behind the using. That matches how the other forms are being updated, and it keeps designer-style declarations unambiguous. The same edit has to reach every form and designer that names these types, including orderDataSetTableAdapters.companyTableAdapter. Some files also drop their now-unneeded mChapyar usings. I still need to check this form's InitializeComponent and any designer partial, where constructor calls such as new mChapyar.chapYarDataSetTableAdapters.kalaTableAdapter() would also need updating. There is no runtime behaviour to test here. The check is that the solution compiles and that the form still loads its groups, kala and device data.